The test PreviousPageOfAnOutletHoldsItsLoads checks that paging back through an outlet's loads works on both the admin form and bob's form. Today both checks share one run, and bob's check passes no rows of its own, so it quietly depends on whatever the admin check left behind. If the admin half fails or the order changes, bob's half breaks or proves nothing. Each form's check should run on its own, with the same group and load data set up explicitly, while the two simulated agents stay available to both.

Right now the whole test body sits inside a single Support.Run. Inside it I build the rows, with one group "A" covering 127.0.104.1 and 127.0.104.2 and 25 rounds of loads for "Load 1", "Load 2" and "Outlet 1". I start two Agent instances, define the back action, and then call Open<form1> for "admin" with those rows and Open<Form3> for "bob" with an empty string array. The back action selects the outlet, switches to tab 2, sets the date range and page size to 10, forces the page label to "3", clicks button9 twice, and checks the page indicators, the first column and the headers of dataGridView4.

The problem is the empty array for bob. Bob's check can only find group "A" and its loads because the admin Open already ran in the same Support.Run and probably left that state in place. That hidden coupling means bob's assertions test leftovers, not a setup they own. If the admin half throws, bob's half never runs. If someone reorders the calls, bob's half fails for reasons unrelated to Form3.

I want each form checked in its own Support.Run, and each given the full rows list, so each starts from its own known data. The rows list and the back action are plain values that don't depend on being inside a run. I can build them once at the top of the method and reuse them. The agents are a different matter. I could start them inside each run, but that would bind and tear down the same two addresses twice in a row. Wrapping both runs in one pair of using blocks keeps the agents alive across both checks and disposes them once at the end. I should still confirm that Agent does not rely on anything Support.Run sets up, since it will now be created outside it.

Edge cases: passing rows to Open<Form3> now means bob's run seeds data itself. If Support.Run does not actually reset state between calls, the same rows might be seeded twice. That could double the loads and change the page count from "3". I need to check how Open and Support.Run treat existing data before relying on this. The assertions themselves, Span(5, 14, true) then Span(15, 24, true) and the header lists for each form, stay exactly as they are.

What the test should pin down is unchanged in intent. On both form1 and Form3, stepping back from page 3 shows page 2 with the ten loads of the selected outlet and the right headers, and stepping back again shows page 1. The difference is that each form's result now stands on its own data.